Level334 and the other level scripts still look up the old DraggableItem component to lock, unlock and watch draggable objects. The project is moving its draggables to DraggableItemV2, so on objects that carry only the new component those lookups come back null. Dragging then silently breaks or throws. Every level should drive the new component, and the door-and-visitor behaviour of Level334 should stay the same.

Right now Level334 caches sickDI as a DraggableItem from the sick object in Start. Inside the trigger callback it calls sickDI.Disable(), enables the door's DraggableItem and swaps the sprite to doorCloseSprite. In the failure branch it disables the door's DraggableItem again, restores doorOpenSprite, puts sickRT back at sickStartPos and re-enables sickDI. Once the prefabs carry DraggableItemV2 instead, each of those GetComponent calls returns null and the round can't progress. The fix is to change the field type and all three lookups to DraggableItemV2. I'm keeping the same Enable and Disable calls, which assumes V2 exposes the same surface. Several sibling levels make the same swap, Level307, 308, 335, 300, 336, 86, 211_fire and 257, some of them also using DragStartedEvent or the enabled flag.

I'm not wrapping the two in an interface or falling back to the old type. A plain swap keeps every level consistent with the migrated prefabs. I still need to check that the sick and door objects in this level's scene actually have DraggableItemV2 attached, and that no old-only references remain elsewhere. A play test should confirm that the door is draggable only after contact, that the win is checked only after the delay, and that failure restores the door and a draggable visitor.